When this dialog is opened to pick items for a change order, its BOM and where-used tabs do not behave as change-order pickers. The dialog's own mode, including its Select and RELATIONMODE values, is handed straight to the item controls, which use the item explorer's separate mode type. In those two picking modes the tabs should behave as they do when adding from a change order. In every other mode they should keep behaving as they do now.

Right now the dialog assigns m_mode straight to the Mode of m_itemRevWhereUsedControl and m_itemRevBomControl when each control loads, and to m_itemRevBomControl's Mode in the Mode setter. But m_mode is the dialog's ComponentMode, while the controls take Connectivity.Explorer.Item.ComponentMode. The two enums are different types. The item enum expresses "picking for a change order" as ADD_FROM_CO_MODE, and the dialog has no value of that name. Its equivalents are Select and RELATIONMODE. The other modes carry the same numbers in both enums, so a plain cast is correct for them, and only these two need a real translation.

I will add one private read-only property, ItemControlMode. It returns ADD_FROM_CO_MODE when m_mode is Select or RELATIONMODE, and otherwise casts m_mode to the item enum. All three assignment sites will use it, so the mapping lives in one place. I prefer that to spreading the conversion across three sites or adding a Select value to the item enum, which other code probably relies on as it is. The Mode setter still stores m_mode and pushes the mapped value to the BOM control. Its getter is unaffected, so code reading Mode still sees the dialog's own value. The cast depends on the two enums keeping matching numbers, which is worth re-checking if either one changes. A test should open the dialog in Select and in RELATIONMODE and confirm that both item controls report ADD_FROM_CO_MODE. It should also confirm that some other mode passes through with the same numeric value.